IsFromNodeStart(SECTION, SECINSP) throws when the inspection is null or when the inspection has no inspection direction. It already returns null for a missing section. It should return null ("unknown") in these cases too, so that callers get a consistent answer and do not crash on incomplete data.

Today the method guards only against a null section. After that it reads inspection.INS_Section_FK with no check, so a null inspection throws a NullReferenceException. Later it calls inspection.INS_InspectionDir.Value, which throws InvalidOperationException when the nullable direction is unset. The method already returns bool? and uses null to mean "cannot tell", for example when the inspection belongs to a different section. Missing inputs fit that meaning better than an exception.

I'll widen the first guard so it also returns null when the inspection is null or its direction has no value. Then the later .Value read is safe, and I'll update the comments to match. The flow direction needs no extra check, because Convert.ToInt32 already maps null to 0, meaning unknown. Tests should cover four cases: a null inspection with a valid section, a null INS_InspectionDir, and a section/inspection mismatch, all returning null; plus a valid pair that still delegates to the int overload.